The path-normalising block in FreeFile reuses the name `a` for two unrelated integers: the length of the substring kept after the drive letter, and the index where "systemroot" starts. The comment also mentions a "winrover" prefix that means nothing. This makes the block hard to read and review. Give each value a name that says what it holds, and make the comments describe the real "systemroot" case. Behaviour stays the same.

The block first checks whether a colon appears after position 1, as in \??\C:\WINDOWS\Explorer.exe. If so, it computes a length of strFileName.Length minus the colon index plus one, then takes a substring starting one character before the colon, so the drive letter comes first. If there is no colon and the text contains lowercase "systemroot", it takes the SystemRoot environment variable and appends everything after the 10 letters of "systemroot". In both branches the integer is called `a`, but in the first it is a length and in the second it is an index. The inline comment's "winrover" does not match the "systemroot" token the code actually looks for.

I'll rename the first to intLength and the second to intIndex, in line with the str/int prefixes already used (strFileName). I'll also update the explanatory comment and the "systemroot" hint. A shared helper or Path APIs could tidy this further, but that would risk changing behaviour, so this stays a pure rename. The conditions, the case-sensitive IndexOf and the offset arithmetic stay untouched. Existing inputs such as the \??\ form and a lowercase systemroot\system32 path should give identical results before and after.